The public method on `norneto.Service` that uploads a user's pending info changes is named `UpUserUpateInfo`, a misspelling of "Update". It is awkward to find, search for and call correctly. Rename it to `UpUserUpdateInfo`, and fix the misspelled local `resultVlaue` in `GetUrl` while there. Behavior should stay exactly the same.

`UpUserUpateInfo(string _path)` builds a path to `JMdatatongbu.xml` under the given folder. Judging by the test, it returns true when it pushes pending entries and false when there is nothing to send. It can also throw `WebException` when a bad proxy is configured. The name is a typo. I'm renaming it outright rather than keeping the old name as an alias. The callers I know of live in this solution: the `qd` code that falls back to `DownXinxi` when the upload returns false, and the tests. An alias would just keep the typo alive. Other callers outside what I've touched still need a look, since any missed one will fail to compile. Inside `GetUrl`, `resultVlaue` is only a local, so renaming it changes nothing outside the method.

In the test file, the three calls get the new name. The test still checks the full sequence. First, the call throws through the proxy at 127.0.0.1 on port 1, and the proxy type is reset to "不使用代理" in the finally block. Next, the pending data still holds 王五, and the first upload returns true. Then the database holds the new zsname, no `data` nodes remain in the XML, and a second upload returns false.